When a batch of moves is dispatched to WCS, the sources are checked for unfinished tasks before anything is sent. The destinations are checked only after every pick-up task has already gone out. If a destination location (or target pallet) still has an unfinished WCS task, the call fails halfway: pick-ups are registered but no drop-offs. Nothing should be sent if any source or destination in the batch is blocked. This applies to both the location-based and the pallet-based dispatch paths, so a batch is never left half-dispatched.

Both dispatch methods work the same way today. They group the details by source (LOC, or LPN_ID in the pallet path) and call CheckTaskData on those keys. Then they loop and send a priority-6 pick-up task for each group, calling deviceInteractiveTask.Reset() each time. Only after that loop do they build the destination grouping: details whose TO_LOC or TO_LPN_ID is not also a source, grouped with null under "". They call CheckTaskData on that grouping next, and then send the priority-5 drop-off tasks.

The comment above the first check says it throws before any task is sent, so a partial batch is never dispatched. That holds only for sources. The destination check sits between the two loops. If it throws, every pick-up has already been sent and the drop-offs never go out. That is exactly the partial batch the comment rules out.

The fix is to run both checks before the first loop. Building fromLocs and detailByLoc needs only invDetailModels, and nothing the pick-up loop does changes that input. So moving the computation and its CheckTaskData call up next to the source check changes only when the validation happens. The same goes for fromLpns and detailByLpn in the pallet method. I considered merging the source and destination keys into one CheckTaskData call. I'm keeping two calls because that mirrors the existing structure and keeps whatever error CheckTaskData reports tied to one side. I'd like to confirm that CheckTaskData has no side effects beyond throwing, since it now runs earlier than before, and that it copes with a "" key.

The existing comment about skipping destinations that are also sources says those locations "already got" a task above. Once this code runs before the loop, that wording no longer fits, so it should say they get their task in the first loop. Priorities stay 6 and 5. The order in which tasks are sent doesn't change, and neither does the dedup rule, so A→B plus B→C still yields pick-ups for A and B and a drop-off for C only. Null TO_LOC values still group under "" as before.

A test should build a batch where every source is free but one destination has an unfinished WCS task. Dispatch should throw and no pick-up task should have been sent, on both the location and the pallet path. A second case should check that a destination which is also a source is not validated twice. Two more should confirm that the A→B, B→C chain still produces the same tasks in the same order, and that an all-clear batch dispatches unchanged.